When a TXT answer file is reloaded with record updating turned on, the old answers for a participant are not cleared properly, so stale answers remain or unrelated ones are deleted. Reloading should replace exactly that participant's answers to each question in the current session.

In the loop that builds the batch insert, each answer first triggers an immediate delete from KatilimciCevaplar. That delete filters on UygulamaId = I and KatilimciId = K. But I is the question index, which the insert writes as SoruId, and the session is MyFunctions.UygulamaId. So the delete matches the session whose Id equals the question number. When no session has that Id, nothing is removed and the new insert probably sits next to the old row. When one does, the participant's answers in some other session get wiped. The fix is to filter on SoruId = I, UygulamaId = MyFunctions.UygulamaId and KatilimciId = K. That keys the delete the same way the insert below it writes the row.

The delete still runs on its own, outside the batch transaction. I'm leaving that alone here. A test should set up a session whose Id is not any question's Id, such as session 3. It should add participant 101 with old answers and turn on KayitGuncelle. Then it reloads text with new answers. Only the new values should remain, one row per question.